In the materials form, the kinds shown for the selected material come up empty or stale. This happens when the form first opens and again after a query, because they are filled before the current kind list is loaded. After opening or querying, the kinds shown should match the current data.

Right now both the constructor path and Query call BindMaterials before FetchKinds. Binding the materials grid raises SelectionChanged, and that handler runs BindKinds against whatever _allKinds holds at that moment. On first load that is probably empty. After a query it is the previous fetch. So the kinds panel shows stale or missing data until the user changes the selection. The existing comment even says BindKinds runs against whatever is in _allKinds at that moment.

The simplest fix is to swap the order in both places, so FetchKinds fills _allKinds before BindMaterials triggers SelectionChanged. I'll update the comment to match. I still need to check whether FetchKinds itself calls BindKinds or depends on the material binding. If it does, the new order might bind kinds twice, or bind them with no selected row, and that case has to be handled. A test should open the form and, with no user interaction, confirm the kinds grid matches the first selected material. It should also confirm that after changing the data and running Query, the kinds reflect the fresh fetch.